In the pendant update code, a local variable called `necklace` holds the rotation returned by `RelicModels.HangingFacing`, not a necklace. Other relic code uses that same name for an actual transform. This misleads anyone reading the placement math. The name should say what the value is, and behaviour must not change.

The pendant update computes the cord end in root space. It then takes the quaternion from `RelicModels.HangingFacing(root, _tilt)` and uses it twice: it assigns it to `_pendant.rotation`, and it rotates `_pendantTop` so the pendant's top, not its pivot, sits at the loop point. That quaternion is stored in a local named `necklace`. Related relic code uses `necklace` for a Transform and names the orientation `facing`. So a reader scanning both could take this value for an object. I am renaming it to `facing` to match that usage. Its other uses are the rotation assignment and the rotated-offset subtraction, and they must all switch together.

This is a pure rename with no change in meaning. I am checking that no other `facing` is declared in this method, which would otherwise clash. A test that pins the pendant's world position and rotation before and after is enough to confirm nothing moved. The neighbouring renames in the other relic file follow the same goal and need the same check.